The x86 curriculum lessons depend on a separate X86 lessons namespace. Their metadata and plan arguments use names that differ from the ones the rest of the lesson domain uses: Tier, SpecReferences, GradingRuntime, SortOrder, GnuStarterAsm and Dialects. The x86 lessons should live in the business domain's lesson model under its shared vocabulary, so that all curricula read and are queried in the same way. Their titles, content, ordering and grading should not change.

Each x86 lesson, such as Lesson50302_LeaVsMov, imports SyleZa.Lessons.X86 and builds its metadata with Tier, SpecReferences, GradingRuntime and SortOrder. Its BuildX86Plan passes GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects. The base types (X86LessonStrategyBase, X86LessonPlan, the metadata record) are moving into the domain and taking the shared parameter names. So every lesson has to drop the old using and switch to named arguments Difficulty, Antipatterns, Runtime, LessonNumber, GnuStarter, FasmStarter, NasmStarter and AllowedDialects. Because these are named arguments, a missed rename fails to compile instead of shifting values silently. That is why I'm keeping the named style and not going positional.

The values stay the same: Difficulty 2, an empty Antipatterns list, BlinkX86 and LessonNumber 20 for lea vs mov, and the same starter helpers and AllDialects. Only the labels change. Antipatterns probably has a different meaning from SpecReferences, but every lesson here passes an empty list, so nothing is lost. Lesson50404 calls GnuStarter("") under a parameter that is now also called GnuStarter. That is legal C#, but it is worth checking that the helper still resolves to the inherited method. The other chapters need the same edit. A test should confirm that each lesson's LessonNumber and Difficulty match the old SortOrder and Tier, and that starters for all three dialects are still produced.